On the trilinear material form, the stress read off the curve under the mouse does not match the drawn curve. A linear segment is treated as constant stress at its start value, and the branch that interpolates is tied to a different segment kind. The form also places its cursor and curve points using a coordinate mode that differs from the other material forms. Hovering over any segment should give the same stress the plot shows, and the form should follow the shared segment kinds (constant, linear, quadratic, cubic) like the other material forms.

In the mouse handler, `ReverseTransform` turns the pointer into an `xValue`/`yValue` pair. The handler then finds the `Material_Segment` whose `eStart`..`eEnd` range holds `xValue` and computes the curve stress `f` by segment type. Today `SegmentType.Linear` returns `seg.sStart`, so a sloped segment reads as a flat one. The interpolation formula sits under `SegmentType.ConstantE`, a name that does not match the set the other forms now use. The linear, parabolic and library forms are moving to `Constant`, `Linear`, `Quadratic` and `Cubic`, so this mapping is probably a mislabel, not a deliberate special case.

The fix is to map `Constant` to `sStart` and `Linear` to straight-line interpolation, matching the linear and parabolic forms. I don't want a local translation layer, because every form should agree on one enum. The quadratic and cubic branches further down are left as they are, but their case names still need a check against the enum. The `Location` objects use `CoordType.XY` here, while the general form is moving from `XYScale` to `AxisXYScale`. I'll use `AxisXYScale` for the cursor location and for both `loc1_Object` and `Loc2_Object`. That way `Transform` maps stress and strain through the axis scales and `d1` is a true pixel distance between the cursor and the curve.

Edge cases: `xValue` on a shared boundary matches both segments that share it, because both comparisons are inclusive. A linear segment with `eEnd = eStart` would divide by zero, which is unchanged behaviour. A test should check that a linear segment with strain 0 to 0.002 and stress 0 to 400 gives 200 at 0.001. It should also check that a constant segment gives `sStart` anywhere in its range, and that `d1` is near zero when the cursor sits on the plotted curve.